We have no screen-level check that a sale recorded on FmMVSaida can be adjusted on FmMVAcertos without losing its delivery data. An adjustment must keep the client's address, municipality and route on the note, so nobody has to retype them. We need a test that records a sale and then adjusts it. The test then confirms the note still carries that address.

The test class for FmMVAcertos already covers some flows. None of them starts from a note recorded through FmMVSaida, so nothing checks that CmNota_Leave followed by CmAcertarNota_Click keeps the note's EnderecoEntrega. I want a test that records a real sale and then adjusts it. It opens FmMVSaida, lets the item wizard answer with one line for a fresh product, and waits for "Última Nota". Then it loads the note by product in FmMVAcertos and expects "Nota Acertada". Last, it re-reads the note and compares Logradouro, CodigoMunicipio and Rota.Id with client 1's data ("Rua das Flores", "3550308", "Z").

Rather than copy the sale steps, I move them out of the two-item test into a shared internal Venda helper in the FmMVSaida tests that takes the dialog answers, and the existing two-item test calls it too. The product code TSTA37 is unique to this test, so the note can be found afterwards. The finally block removes the note only if one was recorded, so a failure partway still cleans up the note and the product. The expected address depends on client 1 in the test database. It probably needs a look if that seed data changes.